Reading a stack slot from config with SMapSlots.Parse fails to compile cleanly under nullable checks when the key may be absent. Callers have to guard against null before parsing. Parse should take a missing name and return null, as it does for any unknown name. It should also be clear that slot names and parseable keys must match.

Today Parse takes a non-nullable string and switches on it. It maps "bottom", "roads" and the other slot names back to SMapSlot, and returns null for anything else. A config lookup that may yield null can't be passed in without a warning or a guard. Yet a switch on a null string already falls through to the default arm, so widening the parameter to string? costs nothing. Null then means "not a slot", the same as any unknown word. I prefer this over making each caller check for null first, because Parse already speaks the language of "maybe a slot". Callers elsewhere that now null-check or use the null-forgiving operator before calling Parse probably can drop that, and I still need to look at them.

Name and Parse are two hand-kept switches that must agree. I'll add a remark on Name saying its strings are the config keys Parse accepts. A test should round-trip every slot through Name and Parse and check that Parse(null) returns null.